In the scale export classes, the variable that holds the product name in GetTrafficObject is called ls_syscode. That name suggests a system code, not a product name, and it sits right next to ls_bcode, which really is the code. Anyone reading the code that builds each comma-separated PLU line can easily mix the two up. I want the name variable renamed so it clearly says it is the name, consistently across these exporters, with no change to the output.

In this exporter, GetTrafficObject reads ReTable[i].GetString("name") into ls_syscode. It then replaces quotes with "#" and strips line breaks and commas, because each product is one comma-separated line. Names of 10 or more characters are passed through base_function.GetChineseSubstring with a limit of 18. The result is written into ls_syspc right after ls_bcode. The variable never holds a code, so its name misleads. I'll rename it to ls_name everywhere it appears in this method: the declaration, the read, the cleanup, the length check and truncation, and the concatenation into the line.

This is a pure rename. I'm not going to fold the cleanup into a helper or touch the duplicated Replace("'", "#") call, because mixing refactoring with a rename makes it harder to confirm that the bytes sent to the scale stay the same. The field order, the blank fields that keep their commas, and the truncation rule must not change at all.

The sibling exporters use the same pattern, so they get the same rename. One of them cuts names at 23 characters inline. Others also strip \a, \b and \v, or end the record with "\n" after the name. In one of them, a variable that holds the scale type is named rcon, and scaletype is a clearer name for it, so I'll rename that too. Afterwards I'll search the project for any leftover ls_syscode so none are missed. A test should generate the export file from a fixed table and check that it is byte-identical to the output before the rename. The table should include a name containing commas and line breaks and a name of at least 10 characters.